Several new pieces of the business layer need localized user-facing text, and the typed resource accessor class does not expose it yet. Posting a bank statement has to report a missing setting or a missing payment term. Booking a voucher has to report unbalanced debit and credit, and it has to log a booked voucher's number and how many bookings it has. There is also a wait notice for the database server after a backup or restore. This text must come from the resource file and be shown in the current culture, not be hard-coded.

The accessor class is a set of static string properties. Each one calls ResourceManager.GetString with its own key and Culture. The new transaction and helper code already use names that do not exist here: the data connector formats KontoauszugVerbuchen_EinstellungFehlt, the payment helper formats KontoauszugVerbuchen_ZahlungsbedingungFehlt, InsertBelegTransaction uses InsertBeleg_SollHabenUngleich and InsertBeleg_Verbucht, and SqlWaitDialog sets its label from SqlWaitDialog_Text. Without matching properties that code does not compile. I add the five properties in the existing style, with each key equal to its property name. That fits the hand-maintained look of the class and needs no regenerated designer file.

The matching .resx entries have to be added too, and probably the localized .resx files as well. Otherwise GetString returns null. The format placeholders must match how the callers use them: EinstellungFehlt takes one argument, the setting name. ZahlungsbedingungFehlt takes one, currently string.Empty. SollHabenUngleich takes the debit and credit sums. Verbucht takes the voucher number and the booking count. The wait text takes no arguments. A test should resolve each new key in the default culture to a non-null string and check that string.Format with the callers' argument counts does not throw.